When the client is connected to a server that is acquiring, the live views and the digital meters do not move with the server's data. The data manager has no source to tell it what time to show, so the display never advances. The views should follow the server's newest data, trail it slightly, and jump cleanly when the data time leaps.

Today ibaef knows everything needed to place live data in time. It holds the newest sample time afg, the sample-to-local offset afl, the update interval afi and the delay factor afm. ibab already converts a sample time to local time. What it lacks is a way to be a time source for the client's data manager, so nothing can be put into qualeliaTS.Sources. I'll make ibaef implement IMultiSource. Its ibaa method turns a refresh tick's local time into a sample time by subtracting afl and the delay afm × afi, and it caps the result at afg so the views never run ahead of the data. Before any data arrives (afg == 0) it returns 0. I track the last shown time. success means the time moved forward or jumped. discontinuous means a jump of more than a second in either direction, so a backward jump is also accepted and lets the views reset.

Other places need to change too. The client sets Sources[0] to the connection's DataStore when it connects. OnAdvance passes the advance on to the digital meters panel, which needs its own AdvanceTime. The test should check three things. It should get 0 and no success before the server starts. After that it should get increasing times at which a dropped signal really has values.